The race leader's Finisher status never gets evaluated when results are ranked, so it keeps whatever value it happened to have before. Every other classified rider is judged by the promoter's classification option. The leader should be judged the same way, so that its finisher flag and finisher calculation are correct.

In the ranking loop, the first item becomes the leader. It gets an empty Gap and Split and is stored in `leader`. Every later item goes into the else branch, where `ClassificationOption.IsFinisher` is called with the item's starter, laps and race time and with the leader's laps and race time, and Finisher and FinisherCalc are set from the tuple. The leader never reaches that call. Its Finisher and FinisherCalc are stale, and the comment there even says so of its Finisher flag. That is wrong whenever a leader could fail the option's criteria, or when the flag was never set.

The fix is to call the same `IsFinisher` in the leader branch and pass the leader's own laps and race time as the reference. I keep the promoter's option as the single source of truth rather than hard-coding the leader as a finisher, because the option may apply rules beyond relative laps or time, such as starter status. I also update the comment in the else branch. A test should rank a session in which the leader starts with Finisher false or with stale values. After ranking, the leader's Finisher and FinisherCalc should match what the option returns when the leader is compared against itself.